The stock requisition tests repeat the same long sequence of screen steps in every test. Each one picks the storekeeper as requester, types a title, and then for each item picks the storekeeper again as the one who hands it over, picks the product, types the quantity and adds it. Two tests carry near-identical copies, each with its own dialog lambda. That makes them hard to read and easy to let drift apart. I want each test to state only what differs, meaning the title and the product and quantity pairs, while the same screen steps still run underneath.

Today two tests in this class drive frmRequisicaoEstoque by hand. The first puts two different products in one requisition, 20 of a and 11 of b. The second adds the same product twice, 6 then 5, against a balance of 10. Both first create a storekeeper with Dados.FuncionarioEstoque(Dados.CodigoEstoque("ALMOXARIFE ")). Both then set AoAbrirDialogo to a lambda that fills frmConsultaFuncionario's _cod_func and _nome_func, click btnPesqFuncSolicitou and type into txtTituloRequisicao. Then they loop over the items, clicking btnPesqFuncEntregou with the same lambda, choosing the product through EscolherProduto, typing txtQtde and clicking btnAdicionar. The funcionario lambda is written out four times across the two tests. The two loops differ only in whether the product varies.

The duplication has no real cause. The interesting part of each test is the data and the assertions after btnSalvar and btnEfetivar, and the setup hides both. A shared static helper fixes this. Requisicao takes the Tela, the title, and a params array of named tuples (Produto produto, string qtde), which lets a call read like the requisition it builds. The first test becomes (a, "20"), (b, "11"). The second becomes (a, "6"), (a, "5"), and its comment about 6 + 5 exceeding 10 stays right above the call. The helper creates the storekeeper itself and keeps the funcionario lambda in one local Action<Form>, so it is written once.

I considered a per-class field or a constructor-built storekeeper. Creating it inside the helper keeps each test self-contained and matches how the tests already did it, one FuncionarioEstoque call per test. I also considered passing the employee code in. Nothing varies the employee, so adding that parameter would only add noise. Quantities stay strings because Digitar takes text and the tests already used strings.

One subtle point is the closure in the loop. The product lambda captures the foreach variable item, which is fresh per iteration in C# 5 and later, so each dialog picks the right product. It also sets AoAbrirDialogo again to the storekeeper lambda before btnPesqFuncEntregou, because the product handler replaced it in the previous pass. That ordering has to survive exactly as it is: storekeeper handler, entregou click, product handler, product click. Otherwise the funcionario dialog would get the product handler. The helper must also leave the screen before btnSalvar, so callers keep clicking Salvar and Efetivar themselves. It needs Form and Produto in scope. Form is probably already imported for EscolherProduto's signature, and that is worth a quick check.

Nothing outside these two tests needs to change. The other test file in this change folds a separate long-name export test into the main export test, which is the same clean-up in spirit but independent. Other requisition tests in this class might also use the hand-written sequence. If they exist, they should move to the helper too, and I need to look for them.

No new test is needed. The point is that the existing assertions keep holding through the helper. The first test should still see "Todos os registros foram salvos com sucesso" and end with a balance of 6 for b. The second should still report "com estoque insuficiente" after btnEfetivar. If either shifts, the helper has changed the screen sequence and is wrong.